Several forms (login, the personal password change, the dictionary editor, the history import/delete form) each build their own Jet connection string to the ICU database and their own parameterised command, and two of them keep private copies of the same run-SQL helper. Database access should go through one shared place with one database path, so these forms stay consistent and are easier to maintain.

In 个人 the password change opens its own OleDbConnection on Application.StartupPath + "\database\ICU.mdb". It runs "UPDATE 用户 SET 密码 = ? WHERE 用户名 = ? AND 密码 = ?" and uses the affected-row count to detect a wrong old password. The same connection string appears in 登录. 字典编辑 has a Friend Shared 执行, and the import form has a private Db that does the same work, without a Try/Finally around the close. I plan to put one helper in the DBOperation module, with a read-only path for the program's database, and point every caller at it. The helper is modelled on 执行: it fills a DataTable for a SELECT, and for any other statement it runs it with the close in a Finally and returns Nothing.

That return value is the catch for 个人. The shared helper gives no affected-row count, so the single UPDATE can no longer tell a wrong old password from a right one. I split it into two steps. A SELECT on 用户名 and the old 密码 comes first, and an empty result shows "原密码错误" and stops. Otherwise I run a plain UPDATE keyed on 用户名. 登录 similarly switches from ExecuteScalar to checking Rows.Count and reading the first cell for qx. Tests should check that a wrong old password leaves the stored password unchanged and a right one replaces it. They should also check that login still sets qx from 权限 and rejects bad credentials.